Paths that pick out clones by index do not reliably reach the intended object. When a path has an indexed segment followed by more segments, or several indexed segments (for example a flag border under one of many cloned tiles), the player can resolve the wrong sibling's child or fail. Scripted Carcassonne play needs these paths to find exactly the intended object.

Today FindNth handles only the last '[' in the path. It resolves everything before that segment through Find, picks the Nth child named NAME, and then, if anything follows the ']', rebuilds a path from EngineHost.PathOf(found) plus the rest and resolves it by name. That by-name step brings the ambiguity back: PathOf of a clone names it the same as its siblings, so the trailing part can land under the first clone with that name rather than the one I picked. How well earlier indexed segments resolve depends on Find, which I would still need to check.

I'll make the lookup walk the path one segment at a time. The root segment goes through EngineHost.Resolve. Each later segment is matched among the current object's children by name, using the bracketed index or 0 when there is none, so a bare segment means the first child with that name. The walk stops with null as soon as a child is missing, and it never resolves by name again after an index has been applied. The root segment itself is not indexed. A test should click a flag border reached by a path with indexed segments and confirm it hits the border that was built, not one under another tile, and that a missing index yields null.